Each upload to S3 creates a new AmazonS3Client, and that client is never released. It is left for the garbage collector, holding its HTTP resources until then. In a long-running integration process that uploads many files, this can pile up connections and handles. Each client should be released promptly once its upload finishes.

Right now the upload method reads the configuration, builds an AmazonS3Client with the access key, secret, service URL and path-style addressing, and blocks on PutObjectAsync. It then returns an ObjetoCriado with the key and the public URL. The client is IDisposable, but nothing disposes it, so every call strands an HTTP handler until finalization. The simplest fix is to wrap the client in a using block around the PutObjectAsync call. The request, including the PublicRead ACL and the disabled chunk encoding, stays exactly as it is, and the return value is built after the block from config, so it doesn't depend on the client. I could instead keep a single shared client, but that would mean caching the config and the credentials, which are read fresh on every call. Scoped disposal keeps the current behaviour.

If the put throws, the using block still disposes the client before the existing catch runs. A test should confirm that an upload still returns the same key and URL. Other upload paths in the project probably build clients the same way and need the same treatment, so I'll check them.